The reference density of 96 DPI is written as a bare number in many places. It appears in each `Scalable` factory that chooses between a plain wrapper and a for-DPI wrapper, in the scaling cache seed, in the icon and image-list sizing in several controllers and forms, and in the fallback used when `DeviceDpi` is unavailable. These should all name one shared default-DPI value instead. That makes it clear the same baseline is meant everywhere, and it stops one site from drifting out of step with the others. Behaviour must not change.

Today every `Scalable` factory in this file has the same shape. It covers point, size and rectangle, both the integer forms and the `PointF`, `SizeF` and `RectangleF` forms. Each one returns `DefaultImpl` for an empty value or a zero DPI. Otherwise it checks `valueDpi == 96` and returns either a wrapper that scales from 96 or a `...ForDpiValue` wrapper that stores the source density. The literal 96 carries real meaning here: it is the density the plain wrapper implicitly assumes. That assumption lives in another place too, where the cache seeds its entry with `_cache.Add(96, original)`. If those two ever disagreed, the plain wrapper would scale from the wrong baseline.

My fix is to compare against `DpiUtility.DefaultDpi` in every factory. I'll do the same in the sibling files: the int, float, double and `Padding` factories, the other primitive set that adds the `PointD`, `SizeD` and `RectangleD` forms, and the cache seed. I'll also update the image sizing in `ToolStripImageController`, `ButtonBaseImageController` and the log view's `ImageSize`, and the mono fallback in `ExceptionForm.DeviceDpiOf`. Those files need a `using Dalledor.Layout`. I could have added a local constant per file, but that just scatters the same number under new names. One shared value ties the factories' choice to the cache seed and to the scaling code. The `valueDpi == 0` check stays as a literal, because it means "no density", not the default.

This only holds if `DefaultDpi` is an `int` equal to 96, so the integer arithmetic such as `16 * DeviceDpi / DefaultDpi` truncates exactly as it does now. That still needs a look. Tests should pin down three things. A value created at 96 yields the plain wrapper and returns the original instance at 96. A value at 144 yields the for-DPI wrapper. Icon sizes stay 16 at 96, 24 at 144 and 32 at 192.